The settings-page test that checks prefs are written while keeping SettingHelper's own changes uses hard-coded Unix-style paths ("/tmp/dl" and "/tmp/pics") for the default download folder and the picture save folder. The browser is a Windows app, and these values are not real local folders there. The test should use real temp-directory paths for the machine it runs on, so it keeps working if path values get checked or normalised. It should still check that the picture path reaches the prefs file and the fetched-prefs callback, and that the download path is unchanged.

Right now SettingsPage_WritesConfigAndPrefs_KeepingSettingHelpersChanges sets SettingHelper.DefaultSavePath to the literal "/tmp/dl" before opening the Setting page. Partway through the sends it sets SettingHelper.PictureSavePath to "/tmp/pics". It then asserts those same literals in three places: the Snap.PictureSavePath.value token in the prefs JSON, the DefaultSavePath property, and the body of the script that starts with "Preferences.prefsFetchedCallback({". The settings code builds its paths with "\\" separators off FileHelper.SettingsPath, so these are Windows paths. A forward-slash root path is not a real local folder there. It only passes because nothing checks the value yet.

I'll build two locals from Path.GetTempPath(), with Path.Combine and the names "dl" and "pics". I'll use them for both the assignments and the assertions. Declaring them once at the top keeps setup and expectations in step, and the test still shows which value should end up where. Another option is to create the folders on disk. I don't think that's needed now, because the test only checks that the strings round-trip. If the setters start checking that folders exist, creating them would be the next step.

One edge case is the x.Contains(pics) check on the callback script. The prefs reach the page serialized to JSON, and a Windows temp path has backslashes, which JSON escapes by doubling them. So the raw path may not appear as a substring of the script. I need to look at how fetchPrefs builds that script. If the path is escaped there, the assertion should compare against the JSON-escaped form instead. The JObject check on the prefs file is fine, since SelectToken gives back the unescaped string.

The test should still pin down the same things. AutoSaveFormat is 2 in both the prefs file and GlobalConfig. The picture path written through SettingHelper survives the later setIntegerPref and setDefaultSearchEngine writes. The font size maps to default_font_size. The default download path is left as it was. The search-engine and font-size callbacks still fire. The reset to engine 0 at the end stays as it is.